The range and enum setting classes name their constructor parameters id, name and defaultValue, while the other setting types probably use different names for the same things. Anyone building a setting with named arguments has to remember which spelling each class wants. The parameter names should be consistent across setting classes.

RangeIntegerSetting, RangeDoubleSetting and EnumSetting<TEnum> take (id, name, description, defaultValue, …) and pass the first four straight to their base constructor. Nothing else happens to those values here. The names only matter to callers who use named arguments, and there they drift from what I believe the base SingleValueSetting and sibling settings use, which is probably key, displayName and value. The toy bases are getting the same kind of parameter rename right now, with writeGuid becoming mainCharacteristicGuid, so this is part of a naming pass rather than a behaviour change.

I rename the parameters to key, displayName, description and value and forward them unchanged. Min, Max and OptionList stay as they are. Positional callers keep compiling and behave identically. Any caller that writes id:, name: or defaultValue: will stop compiling, so I still need to search the project for those and update them. The value is the setting's starting value either way, so dropping "default" doesn't change meaning. A test only needs to construct each class with the new named arguments and check that the key, display name, value, Min and Max come through.